The machine-details form and the machine list carry small bits of redundant code that make them harder to read. Several text fields are filled by prefixing the value with an empty string, and the sorted machine list rebuilds every key/value pair into an identical copy before looping over it. Neither does anything useful. I'd like this cleaned up so the code says plainly what it does, while every field shows exactly the same text as today and the list keeps the same order, with the key-0 entry first and the rest sorted by display name.

The details form fills its text boxes from the current machine and its stored credentials. Several assignments begin with an empty string: the user name (with or without the domain prefix), the colour depth from SessionBpp, the window size built from DesktopWidth, "x" and DesktopHeight, the command line built from CmdLine, a space and CmdArgs, and DrivesToRedirect. The list-filling code adds the entry with key 0 to lbMachines first, then loops over RdpManager.Machines ordered by DisplayName. After the ordering it projects each element into a new KeyValuePair<int, Machine> with the same key and value. The comment above that loop even says the projection keeps the same key and value.

Neither construct is needed. KeyValuePair is a value type, so the Select only copies each pair unchanged. OrderBy already yields KeyValuePair<int, Machine>, which is exactly what the foreach asks for. Dropping the projection leaves the order as it is, and the comment can shrink to say that entries are sorted by DisplayName. The leading "" in the longer concatenations has no effect either, because string concatenation already turns a null operand into an empty string. So "LAB\admin", "1024x" when the height is empty, and the trailing space when CmdArgs is empty all come out the same.

The single-operand assignments are the only spot needing thought. For UserName, SessionBpp and DrivesToRedirect, the "" + value form turns a null into an empty string. Without it, a null would go straight to the Text property. The SessionBpp and DrivesToRedirect branches are guarded by a != "" check, and a null passes that check, so a null could reach Text. A WinForms TextBox probably treats a null Text as empty, which would make this harmless, but I want to confirm that. I also want to check whether these Machine and credential properties can be null at all.

I am making the same kind of tidy-up elsewhere in the project at the same time. The most-used machine lists repeat the same kind of OrderBy plus Select projection. There is also an unused Process object, and a few temporaries that are assigned once and used once. None of those edits needs anything from this file, and nothing here changes a signature.

A test should pin down the visible output, not the code. With domain "LAB" and user "admin" the user field reads "LAB\admin". A width of 1024 with an empty height gives "1024x". A command line with empty arguments keeps its trailing space. The list shows the key-0 entry first, followed by the other machines in DisplayName order. If the key-0 entry's MachineName is "Default", it appears only once. It is also worth one case with a null SessionBpp or DrivesToRedirect, to confirm the field ends up empty and nothing throws.